The web-service binding security wrappers no longer compile. In the non-dual message security wrapper, the parameterless constructor's call to another constructor with null is rejected, and copying the client credential type to and from the framework's NonDualMessageSecurityOverHttp does not build. The build needs to pass again, and the credential setting must still carry over unchanged in both directions.

Right now the parameterless constructor chains to this(null), which probably matches more than one constructor overload, so the compiler cannot pick one. FromSystem and ToSystem assign ClientCredentialType straight between the framework's System.ServiceModel.MessageCredentialType and m_ClientCredentialType. The comment there even says this only works if the two types convert implicitly. Since the field is a wrapper enum, MessageCredentialTypeEnumWrapper, no implicit conversion applies. The same problem shows up in the TCP transport and WSHttp security wrappers, and a bare Binding name elsewhere now needs the full System.ServiceModel.Channels.Binding name. I'll make the same kind of fix in all of those places.

For the constructor, I'll cast null to INamelessModelItem. That picks the owner-based overload without changing any signature. For the credential type I'll use explicit enum casts in both directions, as ProtectionLevel already does in the TCP wrapper. I won't write a converter class like SecurityAlgorithmSuiteConverter, because these are plain enums. The cost is that a numeric cast quietly depends on each wrapper member having the same value as its framework member. A mismatch would not throw; it would just map to the wrong member. The old comment about implicit conversion will no longer hold and probably needs a look. A test should round-trip every MessageCredentialType value through FromSystem and ToSystem and confirm it comes back the same, and also check that the parameterless constructor still builds an instance with no owner.